Login and permission lookups in the General data module fail or behave wrongly when a user's password or other typed value contains an apostrophe. A password like o'neil cannot find its user, and some typed values can even change which rows the lookup returns. The password check, the portal login, and the per-module access checks should match users on exactly the text entered, whatever characters it holds. The designer-generated connection strings in the data modules also carry passwords in source, and they should not. The clients insert command should work against the module's connection.

The login lookups in this module are stored in QueryMap as SQL text with &&NAME&& placeholders. The value from the caller's Hashtable is probably spliced straight into the string. "seguridad" wraps the token in quotes: PASSWORD = '&&PASSWORD&&'. "USERINMODULE" and "USERINMODULEBYPWD" do the same for USUARIO, MODULO and PASSWORD. "Seguridad.Portal" uses bare &&USUARIO&&, &&PASSWORD&& and &&MODULE&& with no quotes, so its callers probably hand in values that are already quoted.

Under textual substitution, an apostrophe in the value closes the literal early. That makes a legitimate password such as o'neil fail. Worse, a value like x' OR '1'='1 turns the WHERE clause into something that is always true. The fix I want is for the database to receive the value as data, not as part of the statement text.

The code offers an obvious shortcut: keep the tokens and double the apostrophes before substituting. I don't want that. It depends on every query quoting its token the same way, and "Seguridad.Portal" already doesn't. It also leaves each query text different per user. Instead, I'm switching these four entries to Oracle bind variables: :PASSWORD, :USUARIO, :MODULO and :MODULE. Then the value never touches the SQL text, and the bare-token and quoted-token styles collapse into one form. This only works if the execution path turns Hashtable entries into OracleParameters by name whenever the text holds a colon-prefixed name. I still need to look at how ExecuteScalar and its relatives build the command, and add that binding if it isn't there. One edge case is mixed queries. Most entries, such as "DatosUsuario", "MODULEEXISTS" and "HELPDATA", still use && tokens, so the runner must still do substitution for those and bind only the names that actually appear with a colon. Another is "Seguridad.Portal" callers. If they pass values already wrapped in quotes, those quotes would now be compared literally and the login would fail, so every caller of that key needs checking. A third is CG_F_ACCESS: it now receives typed bind values, so a null USUARIO or MODULO in the Hashtable must still bind as DBNull rather than being dropped.

Separately, cnn and cnn1 have passwords written into their ConnectionString in the designer code. I'm removing the Password part and leaving user and data source. The real connection string is probably assigned at runtime elsewhere, and I should confirm that before relying on it. The same cleanup applies to the Reports, PDV and Idioma modules. While there, I'm pointing commands that used stray designer connections like oracleConnection1 at the module's cnn, so they run on the connection that actually gets configured.

oracleInsertCommand8, the insert into RET_V_CLIENTES, has parameters but no Connection. Assigning this.cnn lets the adapter that uses it run without a separate wiring step. In Reports, oracleCommand9 reads WMS_V_WMSDOCTOS even though it feeds the point-of-sale documents. It should read WMS_V_POSDOCTOS. The "MaxArqueo" query carries an ORDER BY on an aggregate that returns a single row, and that should go.

For tests, I'll build WMS_USUARIOS with a user whose password is o'neil and another with a plain one. Running "seguridad" with PASSWORD = o'neil must return ANA. Running it with x' OR '1'='1 must return null rather than some user. A similar check on the Reports adapter for point-of-sale documents should fill only rows from WMS_V_POSDOCTOS, keyed by that table name.